The question editor forms use vague local variable names that hide what each value holds. In the fill-in key loader, the attachment upload routine and the step-content builder, names such as strArray, strExist, i1 and strTemp carry a type prefix or a number but say nothing about their meaning. This matters most in the upload routine, where one variable holds two unrelated server replies in turn. I want these locals renamed so each one states its role, and I want the sibling form's fill-in key loading to use the same naming. Behaviour must not change at all.

Three spots in this form use local names that get in the way of reading. When a question loads, the fill-in key is split on '|' into strArray, and each piece is copied into arrBlank at the same index. The attachment upload is the worst case. strExist first holds what GetFileList returns for the \Material\Store_<StoreId> folder. Inside a loop counted by i1 it is then overwritten with each SendFile result, turned into "OK" on "TRANSEND", and finally compared with "OK" to produce the return value. So one variable called "exists" ends up carrying a send status. In the step-content builder, strTemp holds editor1.BodyHtml, or the operation notice from getOprateNotice when the body is empty, and it gets cut at the '¶' marker.

The cause is just naming. None of these is a bug, but each name makes the reader trace back to see what the value is. I considered splitting the upload variable into separate locals for the lookup reply and the send result. I chose not to, because the flow relies on the same variable falling through to the final reply == "OK" check from both the found-on-server branch and the retry loop. Splitting it would mean restructuring that control flow, and this is a pure rename. A single name that fits both uses works: reply covers a server reply of either kind. The loop counter becomes attempt, since the body never reads it and it only counts the three tries. strTemp becomes body, and strArray becomes answers.

The edge cases are about keeping behaviour exactly the same. The upload must still treat empty or "BAD" as "not there" and map an existing file to "OK" without re-sending. It must still make at most three attempts, break on the first "TRANSEND", and return false if none arrives. The content builder must keep the idx > 0 test, so a marker at position 0 still keeps the whole text, and it must still append "¶" in every branch. The fill-in loop still indexes arrBlank by answers.Length with no bound check, so it behaves as before when the key has many segments. I am not touching that here.

Another form loads fill-in keys the same way, into a local called arr declared at the top of its switch. It gets the same rename to answers, for consistency. I need to check that nothing else in that method still uses arr. The other locals in this file, such as strContent, stay as they are. I also need a quick check that no other local named reply, attempt or body already exists in these scopes, which would cause a compile error or shadowing.

No new tests are strictly needed for a rename, but a few existing behaviours are worth pinning down. Saving and reloading a fill-in question with a multi-segment key should repopulate the blanks in order. An upload whose file already exists should return true without sending. An upload where SendFile never reports "TRANSEND" should return false after three tries. Step content whose marker sits at index 0 should keep the full text plus "¶".